The WPF pages (tickets, main window, chat, account, ad break) are full of fully qualified names like System.Windows.Controls.ColumnDefinition, System.Windows.HorizontalAlignment, System.Windows.Controls.Image and System.Windows.Input.Cursors. Other code in the same files uses the short names, so the style is inconsistent and the lines are noisy and hard to read. I want these WPF types written with their short names across these files. The app must look and behave exactly as it does now, and it must still build with no ambiguous type references.

In the tickets page, the grid columns, several HorizontalAlignment settings, the thumbnail Image, its hand cursor and the image in the full-size photo window are all written with long namespace prefixes. The same block already uses Thickness, Button, DockPanel and ComboBox unqualified. MainWindow, ChatView, AccountPage and AdBreakView have the same mix. One example is AdBreakView, which sets HorizontalAlignment with the long form and VerticalAlignment with the short form on the same Border. Nothing here changes behaviour. The aim is readability and consistency.

The prefixes were probably added to avoid clashes with other type names in scope. HorizontalAlignment, Image, Cursors, Button, Color, Point, Brushes and FontFamily all have same-named types in Windows Forms or System.Drawing. If those namespaces are imported, for example through implicit or global usings, each short name would be ambiguous. Before I shorten anything, I need to check what the project imports. The short names should resolve to the WPF types through usings or a type alias, not through luck. I would rather fix imports in one place than keep sprinkling qualifiers everywhere. Leaving the prefixes on some lines and not others is the inconsistency I'm trying to remove.

Cursors.Hand in the tickets page only resolves if System.Windows.Input is in scope, so that also needs a look. Image must bind to System.Windows.Controls.Image. Its Source, Stretch and MouseLeftButtonUp would not compile against System.Drawing.Image, so any mistake shows up at build time rather than at runtime. In MainWindow, the cast to Color and the ColorConverter call must resolve to the System.Windows.Media types for the radial glow. In ChatView, the class also has a method named Color, called as Color(m). The Button and ScrollViewer shortenings there need to keep compiling next to that member.

I'm keeping this scoped to the types that were noisy. Some qualifiers stay as they are: System.Windows.Media.Stretch, System.Windows.Media.Imaging.BitmapCacheOption and the BitmapImage in the window icon. Shortening those needs extra usings that these files may not have, and they aren't part of the clutter I'm cleaning. The comment in TicketsPage about the fixed 340 column width stays true, because the widths don't change. The grid still gets one fixed GridLength(340) column and one default star column.

A test can't see anything new, since the output is meant to be identical. What must hold is this: the solution builds with no CS0104 ambiguity errors. The tickets page still lays out its 340-wide list beside the detail column. Thumbnails still show at 110 by 110 with a hand cursor and open the photo window when clicked. The send and pick buttons stay left-aligned. A quick manual pass over the main window glows, the chat tabs and quiz buttons, and the account page rows covers the other files.